The version and source enums shared from Common have moved to a single, consistent set of member names, and the PDF library still uses the old per-version names. It no longer lines up with Common. The payroll, payment, full and summary factories need to select by the shared names again, with the same PDF produced for each CFDI version.

This payroll 1.2 factory switches on parametros.TipoVersion using the old Common members v3_3, v3_2 and v4_0. Elsewhere in the library the same concept appears as Version33, Version40, Version32 and Desconocido, so two naming schemes are in use. I am moving the switch to TRES_TRES, TRES_DOS and CUATRO_CERO. The mapping stays exactly as it is: 3.3 and 3.2 both build the V32 PDFNomina12, and 4.0 builds the 4.0 variant. The class selection and the default branch do not change. I am only renaming, not reorganising these branches.

The payment, payroll 1.1, full and summary factories change along with this one, and so do selectVersion and the metadata path. In those places the unknown-version fallback becomes AMBOS, and the summary factory branches on LISTADO_SAT. I still need to check that AMBOS matches no case in any factory, so unknown versions keep falling to the default and the TipoVersionException. A test should confirm that "3.2", "3.3" and "4.0" each give the expected PDF class, and that an unrecognised version is still rejected.